The order audit breaks on data it should tolerate. If a company has no row for one of its audit switches in Sys_ParameterDetail, the audit fails outright instead of using the default behaviour. If the stock check fails and returns only a message, without bill numbers, that message never reaches the orders. A return order with no PayAmountBakUp gets rejected. And long audit or warning text can produce a broken update when it is cut to length. Audits should go through, or fail with a clear message, in all of these cases. Stuck or wrongly rejected orders pile up otherwise.

The audit reads several per-company switches with DBHelper.ExecuteScalar<object>: 0789 for the payment-amount comparison, BC054 for the discount checks, BC019, BC082, BC026 and BC051. The results are used through .ToString(). The comment already says ExecuteScalar returns null when the row is missing, so a company without one of these rows gets a NullReferenceException on the first such call. The whole audit pass for that company dies on a missing setting. I will switch these to Convert.ToString, which turns null into "". Then a missing switch acts as "not set". For 0789 that means "" is neither "0" nor "2", so the comparison runs and rejects on a mismatch. For BC054, BC026 and BC051, anything other than "1" leaves their behaviour at the default. I prefer this to wrapping each lookup in a null check or try/catch because it keeps every condition as a single readable comparison and changes nothing when the row exists.

The stock-check result, dticlist, is filtered per bill with Select on billno. When the check itself fails, it returns a table with one message column and no billno column. Select with a filter on a missing column probably throws, so the real message is lost. When the column is absent, I will take every row. The failure message then applies to every bill in the group, which is the honest outcome because the check did not succeed for any of them. A bill with no matching rows still hits the existing `continue` and keeps its state.

In the payment-amount block for source types "0" and "5", a non-return order with DBNull PayAmountBakUp is already rejected explicitly. A return order falls through to Convert.ToDecimal(DBNull.Value), which throws, and the outer catch turns that into a rejection with an unhelpful reason. A return order with no backup amount has nothing to compare against, so I guard the comparison with payamountbakup_i != DBNull.Value and let it skip the check. The existing "2"-means-warn branch stays the same.

When the result is written back, AuditResult and Warning currently have their quotes doubled first and are then cut to 1000 characters for the nvarchar(1000) columns. If the cut falls between the two halves of a doubled quote, a lone quote is left at the end of the literal and the update breaks. I will reverse the order: truncate to 1000 first, then double the quotes. The escaped literal can end up longer than 1000 characters, but SQL Server unescapes it, so the stored value is still at most 1000. I will also rewrite the comment to say that a cut can no longer split a doubled quote.

I do not need to change any queries or signatures. The comment above the 0789 lookup should stop claiming that the ToString calls need a row to exist. The comment in the return-order branch should say the check is skipped instead of saying the order fails in the catch.

The tests should cover a company whose Sys_ParameterDetail rows are all deleted and check that its order audits successfully instead of erroring. They should also cover a company set up so the stock check fails, with WF_StockWarn set to an unexpected value, and check that the check's message is logged against the order. I would also add a return order without PayAmountBakUp under 0789 enabled, and a warning longer than 1000 characters containing quotes near the boundary. The existing 0789 cases for off, warn and reject must keep their exact log text.